The main form's partial class no longer builds. The caller-ID status check compares the modem status against values the modem layer does not seem to offer any more. The report-dependency preparation code also relies on report types and checks that no part of the project defines. I need this file to compile again with the caller-ID label still showing the right state. That matters because nothing else can ship until it builds.

RefreshModemAsync sets lblCallerId from Dal.Instance.Status. It shows a "connected" message for ModemStatus.Success, a "modem not found" message for ModemStatus.Notfound, and treats anything else as inactive. As far as I can find, ModemStatus now offers Listen and CouldNotLiasten in place of those two. I'll map Listen to the connected text and CouldNotLiasten to the not-found text, keeping the odd spelling because the check has to match the member name exactly. The summary comment names the statuses too, so it changes with them. Other statuses should still fall through to the inactive branch, whose text I'm not touching.

The second problem is the pair of methods after it. One prepares report dependencies under its own 90-second token; the other is its companion. They use OperationsClass.ReportDependence and the Baje checks, which I can't find defined anywhere, and I find no caller of either method. I could rebuild those dependencies, but that is a separate piece of work. Deleting the methods would throw away logic someone may want back. So I'll fence them off with #if false and leave a comment giving the reason, which keeps them readable and easy to restore. A test should check that the project builds, and that Listen, CouldNotLiasten and any other status each produce their own label text.